The project is moving to Caliburn.Micro 4, and the event-aggregator calls here no longer compile. Version 4 drops BeginPublishOnUIThread and the synchronous PublishOnUIThread, and handlers are now asynchronous. Every message this file publishes (model selection and clearing, panel focus loss, cursor keys, profile changes) must still reach its subscribers on the right thread and in the same order as before. The slice preview, manipulation and support-mode messages that the view models already handle also need to be defined and publishable alongside the other messages.

This file holds the small message classes and the static helpers that publish them through IoC.Get<IEventAggregator>(). Some helpers use BeginPublishOnUIThread, which queues the message to the dispatcher and returns. Others use PublishOnUIThread, which in version 3 delivers synchronously when the caller is already on the UI thread. Version 4 removes both. Subscribers elsewhere are being converted to IHandle<T>.HandleAsync(message, CancellationToken), and the Screen overrides become OnDeactivateAsync, so every publish site has to move to the Task-returning API.

The fire-and-forget calls, ModelSelected.publish and the profile-change helper, map directly onto PublishOnUIThreadAsync. I do not await the returned Task, which keeps the current behaviour of posting and moving on. The three synchronous PublishOnUIThread calls need more care: clear(), MainPanelLostFocus.publish and the RenderViewCursorKey handler. They are called from WPF input and focus handlers that already run on the UI thread. If I switched them to PublishOnUIThreadAsync, delivery could be deferred past the point where the caller sets e.Handled and returns, which changes the ordering. PublishOnCurrentThreadAsync invokes the handlers inline, and the new handlers complete synchronously because they contain no awaits. That keeps the effect close to the old synchronous dispatch. The risk is that clear() might be reached from a background thread somewhere. If so, the handlers would run off the UI thread, so its callers still need a look.

I also need RefreshSlicePreview, ModelManipulated and SupportModeChanged available next to the other messages, because the slider view model handles all three. RefreshSlicePreview is a stateless singleton with two helpers: one publishes on the current thread, and one marshals to the UI thread for callers that finish work in the background. ModelManipulated carries the model, the eManipulationKind and the eManipulationMode. It has a prepare factory, so a drag can build the message once and publish it on every move, plus a helper that publishes on the GUI thread. SupportModeChanged carries one bool and always goes through the UI thread, because its handler calls NotifyOfPropertyChange. I should check whether these types are declared anywhere else so the namespace does not end up with duplicates.

Beyond this file, every Handle implementation has to become an async HandleAsync. The view models need System.Threading and System.Threading.Tasks usings. The remaining BeginPublishOnUIThread and PublishOnCurrentThread calls in the interop, shift-key and manipulation code need the same mapping, and TryClose becomes TryCloseAsync. Handlers with no await will produce compiler warnings; that is acceptable for now.

A test should publish each message and confirm the matching handler runs. For the current-thread helpers, it should confirm the handler has finished by the time the publish call returns on the UI thread. For the UI-thread helpers, it should confirm the handler runs on the dispatcher thread when publishing starts from a worker. Repeated publishing of one prepared ModelManipulated instance should reach the handler each time.